The graphics amplifier hot-key controller needs coverage showing that each kind of raw input from the device (connect, undock by hot key, undock by button, surprise removal) raises exactly its matching event, and raises it only once, even when the same input is processed twice. Without that, duplicate or wrong notifications could reach listeners and trigger repeated docking or undocking handling.

The existing tests in this fixture drive the device through GraphicsAmplifierDevice.StateFile and delete that file in a finally block. I follow the same pattern. I build a controller with ObjectFactory.NewGraphicsAmplifierHotKeyController on a dummy window handle and subscribe to all four events: GraphicsAmplifierConnected, GraphicsAmplifierByHotKeyDisconnected, GraphicsAmplifierByButtonDisconnected and GraphicsAmplifierSurpriseDisconnected. Each handler appends its own tag to one string. I then start the controller and assert Started. Collecting tags in a single string lets one equality check catch three failures at once: no event, the wrong event, or the same event twice.

For each input name I reset the string, write "Input=" plus that name into the state file, and call ProcessRawInput with IntPtr.Zero twice. The expected string is the bare input name. That pins down two things: the controller maps each input to the right event, and a repeated raw input with no state change does not raise the event again. Whether the controller really behaves this way with a zero handle and a file-backed state still needs checking against the controller code. The finally block removes the state file so later tests start clean.